The teleporter's range-attack target zone still calls `GetGroupID()` on `SwarmGroupController`. The group-id accessor now goes by `GetGroupId()`, the same name the swarm controllers already use, so this file no longer compiles against it. Scoring should keep working as before. The owning player or bot is found by group id and gets credited for the hit.

In the scoring block, the zone loops over `SwarmsController.Instance.GetAllSwarmGroups()` and looks for the group whose id equals `swarmGroupID`. If that group is a player group, it calls `LeaderboardController.Instance.AddScoreToPlayer` with the group id and `photonView.owner.UserId` under `RangeAttack`. Otherwise it calls `AddScoreToBot` with the group's `SwarmGroupAIController.BotPlayer` under `Mercenary`, and in either case it then breaks. All three calls still use the old `GetGroupID()` spelling. The other range-attack scripts are being switched to `GetGroupId()`, which already matches what swarm targets expose. Keeping an alias on `SwarmGroupController` would leave two names for the same value, so I'm renaming the call sites here too.

This is only a rename. The comparison, the player/bot branch, the score arguments, the sources and the early break all stay as they are. I still need to search the whole project for any other `GetGroupID` callers, including the files not covered here. A good check is that a range hit from a player group and one from a bot group still credit `addedScore` to the right leaderboard entry.